The driver's pickup task grid shows the wrong data in two columns. The "发货人" (shipper) column and the "接货地址" (pickup address) column do not show the contact person and the address where the driver should actually collect the goods. Drivers need these two columns to show the correct contact and place so they go to the right spot.

The pickup task grid is set up through InitTaskGrid with "Property:Caption" strings. Today the shipper column reads PreOrder.SenderName and the pickup address column reads PreOrder.SenderStreet. On a pre-order, the person to contact and the place to collect from are probably held in PreOrder.Linkman and PreOrder.ReceiverStreet, where the street is the one the driver is sent to. So the grid shows sender data that does not match the pickup point. The fix is to point these two columns at Linkman and ReceiverStreet and keep the captions as they are, so the layout and headers drivers know stay the same. This is better than renaming captions or adding columns.

The other task grids (deliver, branch-to-branch, collect) read Order fields and stay as they are. Before the change, I still need to check that PreOrder really exposes Linkman and ReceiverStreet under those exact names. The binding is string-based, so a typo would give an empty column with no error at compile time. A test should load a pickup task whose PreOrder has different sender and linkman/receiver values, and confirm the grid shows the linkman and the receiver street.